In the XML list-reading helper, the local serializer variable carries a leading underscore, which the codebase reserves for fields. It also gets a pointless null initializer before being used as an out argument. It reads like the shared cache field, which confuses readers. Tidy the naming without changing behaviour.

The method checks that the file exists and builds a cache key from typeof(T).FullName and rootName. It looks up a serializer in the _xmlSerializerObjs dictionary and, on a miss, creates one for List<T> with the given root attribute and calls TryAdd. Then it deserializes inside a using block over a StreamReader. The local is named _xmlSerializer. With the field _xmlSerializerObjs right beside it, a reader can easily take the local for a field or think the two share state. The "= null" initializer adds nothing, because TryGetValue's out parameter always assigns it.

I'll rename the local to xmlSerializer and declare it without an initializer. Every use inside the method changes with it. I'm not moving to an inline "out var" or a GetOrAdd rewrite. GetOrAdd would change the concurrency behaviour the existing comment describes, and that is outside a cleanup. Behaviour stays identical, so existing deserialization tests only need to keep passing. Nothing outside the method refers to the local.